When one entry is merged into another that the list already contains, the merged-away entry is removed but its ';' separator stays behind, leaving an empty segment such as ";;" or a leading ';'. The list should read as if that entry had never been there.

In this branch of ReportRecord, wk_strEX is a separator-delimited list. pos is found by locating rsa wrapped in its delimiters and then stepping past the leading one, or falling back to 0 when rsa opens the string. When rsb is already present, a loop advances wk_end one character at a time to find the end of rsa's entry, and the code then calls Remove(pos, wk_end-pos). By the comment's account, wk_end stops on the next ';'. Because the length stops one short of it, the digits go but the ';' remains, so the list ends up with a doubled or leading separator.

The simplest fix is to extend the count by one, to wk_end-pos+1, so the trailing ';' goes with the entry. I also reword the comment to say the entry is removed together with the ';'. The else branch replaces digits in place and stays as it is. I still need to check the case where rsa is the last entry: the loop's stopping condition decides whether a trailing ';' is always there, and +1 must not run past the end of the string. Tests should cover rsa at the start, in the middle, and at the end, with rsb already listed. Each should show rsa and exactly one separator removed, and no empty segments left.